The desktop application's log entries are tagged inconsistently. Severity names differ between parts of the product (one area uses one spelling for an error, another area uses a different one), and this code labels its own entries as coming from the server even though it runs on the desktop. Filtering or grouping the database log by severity or origin therefore gives misleading results. Please bring this code onto the same severity and source vocabulary the rest of the product is moving to. Desktop entries should be attributed to the desktop, and the verify activity type should be referenced under its consistent name.

Right now this code logs with LOG_TYPE.WARN_LVL, INFO_LVL and ERR_LVL. When a badge number is over 255 characters, the verify-activity path logs a warning and tags it LOG_SOURCE.SERVER. UpdateSplashStatus and the "Error Creating External Data Manager" catch block are also tagged SERVER. The data-manager licence error, the "Error Starting External Data Manager" message and cHTTPServer_ServerError use DATA_MANAGER or HANDHELD. The verify insert passes ActivityType.Verify to InsertActivityForDataManagers. Other areas of the product name the same things differently. The service host uses LOG_TYPE.ERR and INFO with sources such as HOSTING_SERVICE, APPLICATION, HTTP_SERVER, FILE and HARDWAREDEVICE. The guest-user code uses LOG_TYPE.LOG_ERROR.

The shared logging enums are probably being collapsed to a single set of names: ERROR, WARNING and INFORMATION for severity, and origin-based sources such as DESKTOP, SERVICE, API and RFID. So this file has to follow. The SERVER tag is simply wrong here. These entries come from the desktop process, and anyone filtering the log for server problems would pull them in by mistake. I'll retag those entries DESKTOP. The severity names map one-to-one: WARN_LVL becomes WARNING, INFO_LVL becomes INFORMATION, ERR_LVL becomes ERROR. ActivityType.Verify becomes VERIFY_ACTIVITY to match the activity-type naming. DATA_MANAGER and HANDHELD stay as they are, because they already describe where those entries come from.

I could keep the old member names as aliases in the enums so nothing has to change here. I don't want that. The point is to end up with one vocabulary, and aliases would leave two names for the same level. New code could then drift back to the old ones. Making every call site use the new names means the compiler reports any place that still uses an old one.

The biggest risk is persisted data. These values are written to the database log, and LOG_SOURCE feeds AddToAppSpecificDatabaseLog. I still need to check whether the renamed members keep their underlying numeric values, or whether existing rows and any reports keyed on them need a mapping. The same goes for ActivityType.VERIFY_ACTIVITY: it must carry the value the data managers expect for a verify. Otherwise InsertActivityForDataManagers would record the wrong activity type. The truncation behaviour itself doesn't change. The full badge value is still logged before it is cut to 255 characters.

Every other caller of the old names has to move in the same pass, or the build breaks. That includes the service host's reader, muster and HTTP callbacks and the guest-user enrolment path, which also switches UtcNowForDBInsert to cDb. Tests should check three things. A badge number longer than 255 characters produces one log entry at WARNING level from DESKTOP, and the stored badge is 255 characters. A verify inserts an activity with the verify type value. A data-manager start failure logs ERROR with source DATA_MANAGER.